The login tests keep their own private helpers for registering a user through the API, opening the Login page from the side menu, reading its entry fields and signing in. Other test classes now need the same steps. The product tests, for example, fake a signed-in user by setting the stored user id directly instead of going through Login, and upcoming order-history and rating tests need a real signed-in user too. The sign-in steps should be reusable from any test class, so every class reaches a signed-in state the same way the app does.

Today the login test class carries these four private helpers, among others. Registered posts to "user/sinup" with a name, email, password and fixed place, city and map coordinates, then deserializes the reply into a User and returns UserId. OpenLogin calls phone.Start(), casts phone.Top to MasterDetailPage, taps the master's "login" label and asserts that the top page is Login. Entries collects every Entry on the Login page. SignIn types the email into entries[0] and the password into entries[1], then clicks the first Button. Each method uses only the shared Phone fixture and nothing owned by this class.

Because the helpers are private, other classes work around them. The product tests' Products helper starts the phone, posts a much thinner sign-up body with no place or city, and writes UserData.Id_User by hand. That skips the Login page entirely, so whatever the app does on a real sign-in never runs in those tests. The new order tests need a signed-in user who owns orders, and copying these helpers a third time would be wrong.

I'm moving the four helpers onto Phone as public methods, with their bodies unchanged apart from dropping the "phone." prefix. The other choice is a shared base class or static helper type for the test classes. Phone already owns the navigation primitives these helpers call (Start, Tap, Type, Click, Ui, Top, Post), and every test class already receives it through the "app" collection, so Phone is the natural home. Phone needs a using for DravaRex.Views.Registration so that Login resolves.

On top of those four I'm adding SignedIn(name). It generates a fresh Guid email, registers with the password "secret", signs in through OpenLogin, waits until Top is Views.menu, and returns the id. That is the exact sequence the language-switch test writes inline, and the order and product tests need it too. I'm leaving the login tests spelling the steps out themselves. They assert on intermediate states, such as toasts after a wrong password or an empty field, and the Login page staying on top, so a one-shot helper would hide what they test.

Some edge cases need care. OpenLogin calls Start() itself, so Products must not also start the phone when signed in; that path becomes just SignedIn, and only the guest path calls Start. SignIn's indexing depends on the Login page's entry order, with entries[0] and [1] for sign-in and [2] onward for registration. FillRegistration and the "used email" test index the same array, so the helpers stay consistent only while that layout holds. SignedIn waits on "menu after signing in" with the same Until call the tests use, so a failed sign-in surfaces as that timeout rather than a later assertion. Each call uses a unique email, so tests can't collide on a used address.

For verification, the existing login tests keep their assertions and should pass unchanged through the relocated helpers. That covers the same id coming back, UserData.Id_User matching it after sign-in, and the wrong-password and empty-field toasts. The product tests should still load four items with a user who signed in for real. The order tests then rely on SignedIn's returned id matching the IdUser they post orders under, so that order history lists exactly that user's order and not the one posted under IdUser 0.